The settings code is harder to read than it needs to be. It has single-letter locals, delegate wrappers that add nothing, unnamed tuple fields read as Item1, and defensive loop-variable copies. Tidy these up without changing behaviour, so later edits to saving snippets and settings are easier.

In SnippetsEditor, CellEditEnding defers Save by wrapping it in an explicit Action before handing it to Dispatcher.BeginInvoke. The project's C# version probably infers a natural delegate type for method groups and lambdas, so passing Save directly should give the same deferred call. I still need to confirm it binds to the same BeginInvoke overload and is still posted, not run inline. Save names its trimmed values t and e, and the e shadows the usual event-args name, so I rename them to trigger and expansion. The logic stays as it is: trim both fields, skip a row if either is empty, and let a later duplicate trigger overwrite an earlier one in the dictionary.

I am making the same change in SettingsWindow. The new System.Action wrappers around dispatcher lambdas go. The retention tuple gets Minutes and Label names. The per-iteration copy of language is dropped, since foreach already gives each lambda its own variable. A test should check that editing a cell still persists after the edit is committed, and that whitespace-only rows are not stored.